The softcard token flag that marks a card as personalized is spelled TOKEN_PERSIONALIZED. The misspelling appears wherever the cloud service sets or checks that flag. It makes the code harder to search and read, and it invites new code to guess the spelling wrong. The constant should be spelled correctly everywhere, and card listing, PIN initialization and the init-card check should behave exactly as they do now.

In this file the misspelled constant is used in four places. Card listing sets tokenFlags to it as the starting value and, when pinRequired, also ORs in SCF_INITPIN and SCF_PINLOCAL. listCertificates ORs it in together with SCF_PINLOCAL once it reads pinCounter, and otherwise assigns it alone. The PIN initialization path ORs in the same two flags so the local state matches a fresh listing. Another file tests the bit to return PIPE_RESPONSE_ALREADY_EXIST before initializing a card. This is purely a rename. The only thing that must hold is that the bit value stays the same, so nothing observable changes. The comments that describe it as "flag 1024" should still be accurate, and the definition in SoftcardData needs a look to confirm the value carries over.

I am renaming the constant itself rather than adding a correctly spelled alias. An alias would leave two names for one bit and keep the typo alive. The definition in SoftcardData changes together with every reference, including the init-card check in the other file. A project-wide search for the old spelling should come back empty, and the build will catch any reference I miss. There is no new behaviour to test. A check that the renamed constant still equals 1024 and that listing still produces the same flags is enough.